The achievement list row carries fields and checks that no longer match the screen. It exposes a description label, a progress bar and a reward label, and it quietly skips any reference that is missing. A row that is wired wrong shows up blank instead of raising an error. The row should expose only what the achievement screen displays: the title, the "shown / target" progress text, and the reward-ready and complete marks. A broken setup should fail where it happens. The other UI components are being tidied the same way.

Today `UpdateInformation` first returns early when `manager` is null or the index is past `manager.items`. It also returns when the step list is null or empty. After that it writes to each label only if the label is assigned: title, description, progress text, progress bar fill and the "x N" reward text. The reward-ready and complete marks are toggled through `NGUITools.SetActive`. The design apparently settled on a title plus a "shown / value" counter, so the description, bar and reward fields are probably dead. I still need to check the prefab and make sure nothing else reads them before I drop them.

I considered keeping the null checks "just in case." I am dropping them because they hide wiring mistakes: a row with an unassigned label silently shows stale text. The sibling components, such as the player status panel, the Facebook sign-in item, the item catalogue and the weapon compound and level-up panels, are being simplified in the same way, so this row should match them. I keep the `steps.Count == 0` early return, because an empty step list is real data rather than a wiring fault. I drop the separate `steps == null` test. I expect `_StepTable` holds no null entries, but that still needs a look.

With the guards gone, a missing `manager` or an index past the end of `items` throws instead of returning. The list manager should only hand out valid indexes, and I should confirm that. A test should cover two things. First, for a quest whose progress exceeds the step's `_value`, the progress text reads the capped value over the target, each number formatted with `SeperatedPointString`. Second, the marks follow `rewardReady` and `rewardcomplete`.